The interop wrapper methods that call native code and wrap the returned pointer are hard to read. They copy the return value into a second local, such as val2, intPtr2 or @object, before handing it to the object pool or assigning it to result. The Stash getters for the item list do this too. I want these methods to use the returned pointer directly, with identical behaviour. That makes them easier to review and keeps the style consistent across the wrapper classes.

In Stash, the GetItems wrapper invokes the native method and raises any pending exception. It then copies val into val2, checks val against IntPtr.Zero, and passes val2 to Il2CppObjectPool.Get. The result goes into an @object local, which is immediately copied into result. An earlier getter in the same class has the @object copy as well. The extra locals carry nothing: val2 always equals val, and @object is only a way station. So the null check and the pool lookup read as if they could use different pointers when they never do. I will pass val straight to the pool and assign the call directly to result.

I am keeping the explicit if/else with the zero check rather than folding it into a ternary or an unconditional pool call. The zero pointer has to keep mapping to null, and not to a wrapper over an invalid address. Keeping the same shape as the other wrappers helps consistency. The same cleanup belongs in the sibling wrappers, such as Sheet, ShieldofFaith, SaveBox and ZoneofTruth, and the remaining wrapper classes probably still need a look. A test should confirm that a zero return still yields null and that a non-zero return yields the pooled wrapper for that same pointer.